In SystemCheckWindow, the panel that builds each warning entry has the unclear local name `card2`. It tells a reader nothing about what the panel holds. The name should say that the panel is a warning card, so the layout code is easier to follow and maintain. The window's appearance and behaviour should stay exactly the same.

Inside the loop over warnings, SystemCheckWindow builds a StackPanel with a bottom margin of 10. It adds two TextBlocks to it: a bullet title in an amber colour and the message, indented by 12 and at 0.75 opacity. Then it appends the panel to `content`. The variable is called `card2`, which hints at some `card1` or ordering that does not apply here. The comment above already calls each entry a warning, so `warningCard` matches what the code builds.

This is a pure local rename, limited to the declaration and its three uses within the same loop body, so behaviour stays unchanged. There are no edge cases beyond making sure no other `warningCard` exists in that scope. The compiler would catch a clash anyway. In UpdateProgressWindow, `percentText` is being renamed to `mainText` at the same time, in the same tidy-up spirit, since that block holds the main text. A test would need only a successful build. Optionally it could check that the warning list still renders two text lines per warning.